The mysterious shop hierarchy is built in two places: once under the standalone mysterious shop panel and once inside the records panel. Each place carries its own copy of the same steps, namely the shop root, the hidden shop view, the grid, and the goods row template with its name, count, price, cost sprite and buy button. If the layout drifts in one copy but not the other, the two screens quietly disagree. I want both places to build this hierarchy from a single definition, so the mysterious shop looks the same wherever it appears. Each caller must still be able to say whether the root starts active.

In MysteriousShop, the panel gets a "ShopRoot" child with a ShopRootViewController. Under it sits a hidden "ShopView" with a MysteriousShopViewController, a "Grid" UIGrid, and an inactive "Good" template holding Name, Num and Price labels, a Cost sprite and a BuyBtn. That template is assigned as mItemPrefab. Later in the file, the records setup repeats the same sequence almost line for line. It differs in two ways: its ShopRoot is added with active false, and the view is also stored in records.mShopViewController. Nothing keeps these two copies in step.

My plan is to pull the construction into one helper that takes the parent transform and the root's active flag and returns the ShopRootViewController. The mysterious shop panel calls it with true. I am assuming that Scenes.Add defaults to active, since the old call passed no flag. The records setup calls it with false. I considered having the helper return the view instead, or take an out parameter, but the panel caller only wants the root. The records code can still get the view through root.mShopView. That field's declared type may be broader than MysteriousShopViewController, so I cast it. The cast always succeeds because the helper is the only thing that assigns it. I keep the Notify call for "CloseXBtn" in the panel method, because it is panel-specific and not part of the shop hierarchy.

Edge cases: ShopView stays inactive in both callers, as it was before. The records root stays inactive, and the panel root stays active. A test should check both built trees. Each needs ShopRoot, then ShopView, then Grid and Good, with the same children under Good. mItemPrefab and mGrid must be set, records.mShopViewController must be the same object as mShopRootController.mShopView, and each root must have the expected activeSelf value.